The game-type implementation classes should always get their `TypeInfos` from the framework's own `Main.GameInfo`. Today a bare `Main` or a wide namespace import could bind to the wrong type, or become ambiguous, as new types are added. That can break the build or return the wrong type data.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(156u)` with `Main` unqualified, inside `NetScriptFramework.SkyrimSE.Implementations`. C# looks up that simple name through the enclosing namespaces before the file-level usings. So a type called `Main` in `Implementations` or `SkyrimSE` would capture it ahead of `NetScriptFramework.Main`. The file also imports all of `NetScriptFramework.GameInfo` just to use `GameTypeInstanceInfo`. That pulls every name in that namespace into scope, where it could probably collide with names here. I still need to check which names actually clash.

I'll write the call as `NetScriptFramework.Main.GameInfo` and replace the namespace import with an alias for `GameTypeInstanceInfo` only. Fully qualifying is a one-token edit that does not depend on import order. Sibling files already spell the type `GameInfo.GameTypeInstanceInfo` and get the same qualification on `Main`. A check should confirm the project compiles and that `TypeInfos` still returns the same list for id 156.